Two city tests can fail depending on the randomly generated world. The tavern proposal test relies on there being an unmarried stranger of the player's tribe and the opposite sex. The temple inheritance test relies on the player already carrying a weapon and on the heir's belongings. Both tests should pass on every run.

Today CityTests' tavern proposal test picks its partner with stranger(c => c.tribe == player.tribe && c.sex != player.sex && c.spouse < 0). Whether such a character exists depends on world generation, so the test is flaky. Filtering harder would not help, since the candidate may simply not exist. I'll take any stranger and then force the needed traits on it: the player's tribe, the opposite sex (flipping Character.sexType.male and female), and spouse = -1. The hire, dismiss and drink steps that use the same character should not care about these fields, though I should check that.

In the temple test, sword is read from player.weapon. That value may be null or something other than a sword. I'll assign a known iron sword, Weapon.enumModel.sword with material iron at 50. I'll also clear heir.goods so the FormTrade inheritance handling starts from a known inventory. Nothing else in the test's flow changes. The tests should pin down that the proposal succeeds and that the sword passes to the heir with the money math intact.